Every PHR record saved through the API keeps the caller's full token in the person-who-entered field. The generic ADO insert writes the raw token into nguoinhap. The controllers append "-token:" plus the token to whatever nguoinhap the client sent, and they add it again on every save. The stored value should keep the client's own entry where one is given. Where the token is the only record of the sender, it should keep just the token's start.

Today InsertAsync fills the ID, the HOSOSUCKHOEID and the part's fields. It then sets nguoinhap to the whole token, next to api and ngaynhap. Separately, the Spark controllers rewrite nguoinhap as the client value plus "-token:" plus the token. Where they change the entity in place, the suffix ends up on the caller's objects, and each save adds it again to whatever is already there. I will drop the suffix in the controllers so nguoinhap keeps exactly what the client sent. In InsertAsync, which has no client-supplied sender, I will store a masked form: the first four characters followed by "***". Per the added comment, the tracking entries already keep the token that way, so I am matching them rather than inventing a new format.

Edge cases: a null or empty token, or one of four characters or fewer, becomes plain "***". Substring would fail on null or on a token under four characters, and would reveal a four-character token whole. Tests should check that the luc-sinh insert with "token-1" stores "toke***", and that a YTSK entry sent with nguoinhap "NV01" reads back as "NV01" unchanged.